Furniture pieces that come from a cached prefab, one already carrying FurnitureControl, do not appear at the FigurePos marker the way the first piece does. Every placed piece, first or cached, should show up near FigurePos so the user can find and edit it.

Right now InstDicWithin starts by creating a fresh empty GameObject as g. It only switches g to the FigurePos object inside the branch where GO has no FurnitureControl. The comment says a cached prefab keeps that empty object as its reference point. An empty object sits at the world origin, so a cached piece is probably positioned relative to the origin rather than the figure. Each call also leaves a stray empty object in the scene.

The fix is to look up FigurePos once, up front, and drop the reassignment inside the first-setup branch. Both paths then share the same reference and no throwaway object is created. I could copy the lookup into an else branch instead, but that would keep the empty object and split the logic. If FigurePos is missing, g becomes null for both paths, not just the first-setup path as today. I still need to check how g is used further down for cached pieces. A test should place a piece and check that it ends up within a short distance of FigurePos, then repeat this for a second, cached placement.